Several systems in the CES code use throwaway local names such as `index2`, `sp` and `temp` for values that have a clear meaning: a hitbox's mapped index, a copied spawn or socket component, a collider size. Anyone reading the trigger, spawn-deactivation or collider-sizing logic has to work out what each one holds. The goal is for these locals to say what they hold, with no change in behaviour, so the code is easier to follow and review.

In the trigger loop, each collider in `proxy.triggersStay` is mapped through `MaskMapping.GetIndexByCollider` to an index. That index is then used to read `hitComponents[...].ActorId`, and the collider is skipped when the index is negative or the ActorId is negative. The local holding it is called `index2`. The name says nothing, and it sits beside other indices in that method. It is really a hitbox's entity index, so `hitboxIndex` fits. Further down, when a finished "MoveTo" modifier targets a created spawn, the spawn component is copied into `sp`. The copy gets a "deactivated" event and `AutoDeactivate` set from `GetIsInteractive`, and then it is written back with `SetElement`. `spawnComponent` states what that copy is.

This is a pure rename, so the comparisons, the continue paths and the write-back through `SetElement` must stay the same. The write-back matters most. The component is copied out, changed, and stored again, so every use of the old name, including the `SetElement` argument, has to move to the new one. If one is missed, the build fails or the wrong value is stored. I'm applying the same rename to the socket-component `sp` and the collider-size `temp` in the sibling systems so the naming is consistent. No new behaviour needs a test. Existing tests, or a quick play check of hit detection, spawn deactivation and collider sizing, should behave exactly as before.